When a gas-table row is read back from XML, the ModalitaEspulsione field is cast to and stored as Enums.TipoModalitaEspulsione. The rest of the code is consolidating its type names and wants this value expressed as a draught type, Enums.TipoTiraggio. The loader should read the same "ModalitaEspulsione" XML value into that type. It should keep the same default, and saved files should stay readable with no change in meaning.

Right now the row loader declares modalitaEspulsione as Enums.TipoModalitaEspulsione, initialised to NON_INDICATO. It then casts the integer from XmlHelper.GetInt(riga, "ModalitaEspulsione", 0) into that enum. The other fields around it are handled the same way: scaricoFumi, sistemaScaricoFumi and tipo are each an enum cast from an int with a NON_INDICATO default. The fix is to switch both the declaration and the cast to Enums.TipoTiraggio. I keep the XML key "ModalitaEspulsione" and the local variable name as they are, so the stored format does not change. The nearby comment notes that the "SistemScaricoFumi" spelling matches what was written, and the same reasoning applies here: I should not rename keys on the reading side only.

The key edge case is what the integers mean. Existing files store a raw int, so TipoTiraggio needs numerically matching members, and 0 should probably map to NON_INDICATO as the default did before. I still need to check the enum definitions to confirm this. Wherever modalitaEspulsione is passed on, probably into a row constructor or property, that code must also accept TipoTiraggio, and the writer side needs a look too. A test should load rows with ModalitaEspulsione missing and with each stored value, and check that each one maps to the expected TipoTiraggio member.